In the Promotion List, when I open a promotion schedule to edit it, the grid of lines inside the schedule does not read properly. The item type and item name should be the first two columns, with proper captions such as "Item type" and "Item name" in place of raw field names. Under Mono the grid also scrolls wrongly, because hidden id columns sit before the visible ones. Users need to see at a glance what each line is. I also want a test that pins this behaviour down.

Right now dlgPmtSchdInfo binds dgLV straight to _dtDtl and then hides every column except DispType, DispName, and the ones whose names start with pmtschdItmSinglePrice or pmtschdItmPriceBook. The columns keep the table's order, so the id columns come first, hidden, ahead of the shown ones. The headers keep the raw column names. Mono's DataGridView scrolls by the widths of every column before a given column, hidden ones included, so those leading hidden ids throw scrolling off.

I plan to list the columns to show in the order I want, DispType and DispName first, then the single-price and price-book fields. I'll call SetOrdinal on _dtDtl for each one before setting DataSource, so the grid builds its columns in that order. I could instead set DisplayIndex after binding, but that leaves the hidden columns ahead in Index order, which is exactly what confuses Mono. I'll make a column visible only if it is in that list, take its HeaderText from mdGetLangString keyed by the form name and column name, and call clsLV.LVAutoColumn once DispDetail has run so the widths fit the data. The language strings for these keys probably still need adding or checking.

The test creates a stock item, adds a schedule with one line at single price 10 through dlgPmtSchdDtl, then selects that schedule and reopens it with btEdit. It takes the first two visible columns by DisplayIndex and checks their headers and the formatted values of the first row: "Item type"/"Stock Item" and "Item name"/"Blue Pen". This checks the order, the captions, and that DispDetail fills the display fields.